The branch allocation entity exposes English property names (InvoiceRatio, BranchName, EmployeeCount, Total and so on) while the sibling entities for the same tax table are moving to the pinyin field codes used by the declaration form (FPBL, FPSDSE, FZJGMC, YYSR, ZCZE, ZJ and the like). Some English names also mislead: EmployeeCount holds wages, and the tax-authority and type-category names do not match what the fields hold. The properties should be exposed under the form's field codes, so bindings and data exchange line up across all branch allocation entities.

Today this class holds one row of the branch allocation data: ratio, allocated tax, branch name and taxpayer number, revenue, assets, wages, a total, plus three fields with no summaries. Every property is a plain string with a setter that stores the value and calls RaisePropertyChanged with a literal name. The public names are English: InvoiceRatio, InvoiceTax, BranchName, BranchTaxpayerNumber, BusinessRevenue, TotalAssets, EmployeeCount, Total, BranchRegistrationNumber, BranchTaxAuthorityCode and BranchTypeCategory.

The problem is that the sibling entities for this table are being renamed to the form's pinyin codes. The 2014 part-two entity, for example, now exposes FPBL, FPSDSE, FZJGMC, FZJGNSRSBH, YYSR and ZCZE. Another row type already had backing fields named _BBXMBM and _CZWDBH behind English property names. Leaving this class in English means the same form field is known by two names depending on which entity carries it. Any code that copies values between these entities by name, or binds to them the same way, then has to special-case this one. Some English names are also simply wrong. The summary for EmployeeCount says 职工薪酬, which means wages, and the code comment already tells callers to treat it as an amount. The name BranchTaxAuthorityCode sits on the field that becomes fzjglxlb, the branch type category, and BranchTypeCategory sits on the field that becomes fzjgzgswjDm, the competent tax bureau code. The names are crossed.

I could fix only the wrong names and keep English elsewhere. The other entities, though, are settling on the form codes, and using the codes removes any translation step. So I rename every property and its backing field to the code: FPBL, FPSDSE, FZJGMC, FZJGNSRSBH, YYSR, ZCZE, ZGXC, ZJ, fzjgdjxh, fzjglxlb and fzjgzgswjDm. The last three stay lowercase, apart from the trailing Dm. That probably matches the keys they are exchanged under, so I should not normalise their casing; if the serializer is case-sensitive, a different casing would silently drop the values. The ID property is left as it is.

The main hazard is the notification strings. Each setter passes a string literal, and the other entity carries the reminder that the literal must match the property name. Every RaisePropertyChanged call has to name the new property exactly. If one is missed, nothing fails at compile time; a bound view just stops updating. The comments stay as they are. They note that the ratio and allocated tax are not derived from each other or from revenue, wages and assets, and that the callers fill them in, for example 400 for a ratio of 0.4 on 1000 of tax. The renaming does not change any of that behaviour.

Outside this class, every reference to the old names breaks. Code-behind and view-model uses will show up as compile errors. Binding paths in views, along with any mapping or serialization that refers to names by string, will not, so I still need to search the project for InvoiceRatio, EmployeeCount, BranchTaxAuthorityCode and the rest. The crossed pair needs particular care. Anything that used BranchTaxAuthorityCode to mean the bureau code was actually reading the type category, and it has to move to fzjgzgswjDm, not to fzjglxlb.

A test should set each property and check two things: the getter returns the value, and exactly one change notification is raised, carrying the new property name. A second test should map or serialize an instance, or round-trip it, and confirm that the values come out under the code names, with fzjglxlb and fzjgzgswjDm not swapped and the lowercase casing kept.